Some of the HTTP client code is hard to read. A local that holds the sorted feature-id string before hashing has the meaningless name `a`, a private helper name is misspelled, and there is some redundant code. I want this tidied up without changing any behaviour, so later readers can follow the feature-hash logic easily.

Today the feature-hash method filters EveryFeature to the states SELECTED, INCLUDED and DEFAULT, ignoring case. It collects the distinct ids, sorts them, joins them with commas and hashes that string as UTF-8 with SHA256. The joined string lives in a variable called `a`, which says nothing about its contents and sits close to the loop variable `b` used over hashBytes. I am renaming it to `featureIds` and touching nothing else. The comment above it already explains the format, so the name should match it. The same string still goes into Encoding.UTF8.GetBytes, so the hash output cannot change.

This is part of a wider cleanup pass. In the base client it fixes the AddCookeis spelling at both call sites and the definition, drops the catch that only rethrows, and reuses pattern variables. The existing hash tests are enough. A test that pins the digest for ids like B, A, B, which join to "A,B", would show the rename changed nothing.